Both paged query methods take a caller-supplied sort string and use it as the query's ordering with no check on its contents. Any characters, such as quotes, semicolons or comment markers, reach the SQL text. Only plain column lists should be accepted; anything else should fall back to the default sort.

Both overloads throw if `sql` is empty. They then copy `defaultSort` into `_defaultSort`, and when `sort` is non-empty they use it in place of the default. The `sort` string probably ends up concatenated into an ORDER BY clause, so whatever the caller passes becomes part of the statement. A full whitelist of column names would need per-query knowledge that these generic helpers don't have. Throwing would break callers that pass odd values today. So I check the shape instead: word characters, whitespace, commas, dots and square brackets. That covers forms like `t.[Name] DESC, Id`. If the value doesn't match, I clear `sort` so the existing default path takes over.

The same check goes into both methods, right after the null-sql guard and before `_defaultSort` is chosen, which needs `System.Text.RegularExpressions`. One edge case: sort expressions with parentheses or functions will now be dropped, so callers relying on those need a look. Since `\w` in .NET matches Unicode letters, non-ASCII column names still pass. Tests should confirm that a valid multi-column sort is kept, that values containing `;`, `'`, `--` or parentheses fall back to `defaultSort`, and that null or empty `sort` behaves as before.